The histogram chart's drawing code uses variable names that don't describe what they hold. The y-axis scale counts games per bucket but is called `max_locs`, as if it counted lines of code. The x-axis upper bound is a coverage percentage from 0 to 100 but is called `max_stage_count`. Anyone reading or changing the chart gets misled about what each axis measures. The names should say what is being charted: games on the vertical axis and coverage on the horizontal one. The chart must still render exactly as it does now.

The chart setup starts a running maximum at 10 and raises it to the largest value in `settings.Histogram.Values`. It rounds that up to a multiple of ten, so 37 becomes 40. That number then does three jobs: it sets the y-axis tick labels through `i * max_locs / (tick_count - 1)`, it sets bar heights through `count * yaxis_height / max_locs`, and its floor of 10 keeps the divisor from being zero. Separately, a fixed 100 named `max_stage_count` feeds the eleven x-axis labels, which run from 0 to 100 in steps of 10.

The arithmetic is fine; the names are the problem. The histogram values are the number of games in each bucket, so "locs" misdescribes the y scale. The x axis is divided into ten bar boundaries out to 100, which reads as a coverage percentage, not a stage count. I'll rename them `max_games` and `max_coverage`. I considered going further and lifting the 100 into settings or a named constant, but that changes where the value lives, and this task is only about clarity. A straight local rename keeps behaviour identical and the review easy.

Both names are locals, so every use has to change together. For `max_games` that means the initial value, the loop update, the rounding step, the tick label formatting and the bar-length division. For `max_coverage` it means the declaration and the x-tick label formatting. Nothing outside this method should refer to them. Still, I'll search the project for the old spellings in case a comment or another chart copied them. The existing comments talk about scale, ticks and buckets rather than the old names, so they can stay as they are.

Output must not change, so a test should pin down the current results. An empty histogram still gives a scale of 10. A maximum of 37 gives a scale of 40, with nine y ticks reading 0, 5, 10 and so on up to 40. A bucket of 20 on a 200-pixel axis still draws a 100-pixel bar. The x labels still run 0 to 100 in steps of 10. A snapshot or label-text comparison taken before and after the rename would be enough.